Splitting a partly picked pick-exception line onto a new pick ticket does not work as expected. The original line should close at the quantity already picked, and the unpicked remainder should stay open on a new ticket. Otherwise, partial picks cannot be resolved through the exception flow.

In the exception-split path, each line that is neither picked nor cancelled is sorted by its status. An in-process line goes into `orderAndPickTicketIdsPartialLines`, keyed by order. That map holds only the pick ticket id and line id. The partial-split request built from it carries `PickTicketId`, `LineId` and `UserId` but no device. The line's `DeviceId` is never read in the projection either. The partial split probably needs the device that did the picking to close the line at its picked quantity. Without it, the split either errors or handles the line as if nothing was picked.

I want to pass the line's own device through rather than loosen whatever the downstream split expects. So I will add `l.DeviceId` to the projection and store it in the dictionary tuple. It then goes into the request, with a null device falling back to 0. The test should seed a line, complete a pick of 1, and split it to a new pick ticket. It then asserts that a Picked line with quantity 1 and a NotPicked line with quantity 2 remain, and that the split itself returns no error.